The interop and forms code is full of casts that do nothing: nulls cast to their own type, strings boxed to object for logging, enum-like constants cast to uint when compared with uint error codes, and values cast to decimal before being compared with or assigned to a NumericUpDown. They make the code harder to read and hide the conversions that actually matter. Please remove the redundant casts in this folder wrapper and the related files. Behaviour must not change, including the rule that logging inside the property getter never formats the folder itself while PR_DISPLAY_NAME is being read.

In this wrapper there are two kinds of redundant cast. The ParentFolder getter builds its cached wrapper from `Parent as SYTENOR.IOXSimpleFolder`. Parent is probably already typed as that interface, which would make the `as` a no-op. I still need to check Parent's declared type and the OXSimpleFolder constructor overloads before dropping it. If Parent were a broader type, removing the `as` would stop the code compiling or pick a different constructor. It would also lose the null-on-mismatch behaviour that the comment about the constructor throwing relies on. The string property getter's log calls write `(OXSimpleFolder)null` in the conditional that picks the format argument.

The cast on null is not needed. In `PR_DISPLAY_NAME == propTag ? null : this`, the conditional's type comes from `this`, and null converts to that type. So the expression has the same type and value as before, and is passed the same way into the params object slot of Logger.Verbose and string.Format. This detail matters. The comment warns that formatting `this` while reading the display name never terminates, probably because ToString goes through DisplayName. So I keep the PR_DISPLAY_NAME check in all four calls, including the Tools.LogException message, and only drop the cast.

The other files follow the same pattern. There are `(uint)` casts on MAPI constants compared with Error.Code or passed to OpenSimpleFolder and OpenSimpleMessage. Those removals are only valid if the constants are already uint. That needs checking, because if they are int, mixed comparisons promote differently. The `(decimal)` casts next to NumericUpDown can go because implicit numeric conversions cover them. Nothing here should change output. The best check is a clean build plus the existing behaviour around reading DisplayName and other string properties, logging when a property is missing, and caching the parent folder.